The overload of fCollect on Card_Collector that takes a bool has a parameter named only "value". Callers cannot tell that it decides whether undo is allowed, and the name is easy to confuse with the card value assigned just below it. I want the name to say what the flag controls.

The overload fCollect(bool value) does part of its work and then assigns the flag straight to CardStorage.canCancel. A couple of lines later it sets LevelCash.currentValue from CD.value. So inside this one method, "value" sometimes means the undo permission and sometimes means the card's value, which invites mistakes. The summary comment already says the caller chooses whether undo is allowed. I'm renaming the parameter to canCancel so it matches the field it sets. Inside the method the name is only used in that one assignment, so nothing else in the body changes. Behaviour stays identical.

The rename matches the same cleanup in the related card scripts, where raycast becomes needsUnlock and num becomes slot. It's a rename only. The parameter type and position don't change, so positional callers still compile. A caller using C# named arguments (value: true) would break, so I still need to search for those. No new test is needed. At most, a check that CardStorage.canCancel matches the argument passed in both cases.